The header comment of the dialogue player has one line that runs much longer than the lines around it, because "A click (or, with auto" is carried onto it. The comment should be rewrapped to the same width as its neighbours so it reads cleanly.

The class comment explains the dialogue: each speech's speaker is a Character found by name or made from "Prefabs/Dialogues/" plus the speaker. The speech has a portrait and a side, and the right-hand speaker is mirrored. Its localised "DIALOG_text" goes in the bubble, with a voice from "Sounds/Dialogs/DIALOG_text". The map receives MVT_DialogsStarted and MVT_DialogsEnded. The line that names the voice path also carries the start of the next sentence, "A click (or, with auto", so it is much longer than the others. The following line starts with "dialogues on" and is then left short.

The fix is to break the long line right after the "A" that follows "DIALOG_text". The moved words then join the start of the next line, and that line still ends with "The map hears". Only those two lines change, and the wording stays the same. Nothing else changes, since the change is to comment text only, and there is no behaviour for a test to check.